The push-limits controller and other API callers are full of redundant explicit casts, such as casting `getData` results to `Dictionary<string, object>` and casting `MaxCardLevel` to int. These add noise and hide the real types. The casts should go without changing behaviour.

Right now `PushLimitsController` casts `QuavoVio.APIManager.Instance.getData(...)` to `Dictionary<string, object>` before assigning it to a variable of that same type. It also casts `model.BaseCard.CardModel.MaxCardLevel` to `int` inside the ternary that sets `maxLvl`. I believe `getData` already returns the dictionary type and `MaxCardLevel` is already an int, so the casts do nothing at runtime and only clutter the code. The same pattern appears in `LegionEventTopModel`, `PartySellController` (a cast on a `loadId` lookup) and `CardUpgradeController` (casts on `CallStack` results). I am removing those casts too so the codebase stays consistent.

The risk is a cast that is not redundant. If `MaxCardLevel` were a float or a long, removing the cast would break compilation. So I still need to check each declared type, which the compiler will confirm. A full build passing, with no change in API result handling, is the test that matters here.